When a form's constructor places controls below a VB6 menu bar, they end up under the menu once the form is shown. They should keep their VB6 position beneath the menu bar. Today the menu height is counted as zero while the form is still hidden, such as during its constructor.

GetMainMenuHeight returns 0 when the control is not a form, when the form has no MainMenuStrip, or when MainMenuStrip.Visible is False. A WinForms control's Visible reports False whenever its parent is hidden. In the constructor the form is not shown yet, so the menu strip reads as invisible and the offset becomes 0. Text1.Top = 240 set there is then never shifted below the menu bar. A VB6MainMenu keeps its own Visible flag that reflects the VB6 setting, so I use that when the strip is a VB6MainMenu. For any other MenuStrip I keep the base Visible check. The alternative is to drop the visibility test, but that would wrongly offset a menu the program has really hidden.

The test puts MainMenu1 in MainMenuStrip and sets Text1.Top = 240 in the constructor. It then shows the form and checks two things: Top still reads 240, and Text1.Bounds.Top is at or below MainMenuStrip.Bottom. I should probably confirm that VB6MainMenu.Visible really holds the assigned value independently of the parent's visibility.